The service's startup has several error paths that fail badly. If startup fails before logging is ready, the error handler throws a second exception and hides the real cause. If scanning or rolling over existing logs fails, that error is not logged reliably. Command-line options can also stop a configured default from being applied just because they contain its name. Startup failures should always be reported, log-scan errors should land in the System log, and defaults should be skipped only when that exact option is given.

In the start method's catch block, I call `_logMaster.AddServiceLogging` with no null check. When the exception happens before `_logMaster` exists, for example because of a bad port or log path, the handler throws a NullReferenceException. That masks the real error, and `KillChildren` and `return false` never run. I'll write the failure to the console when `_logMaster` is null and use a null-conditional call otherwise, so the method still cleans up and returns false. In the log roll-over catch, `_systemLog` probably isn't reliable at that point. I'll get the system log from `Container.GetSystemLog(DeclaringType)` instead.

The default-argument merge uses `s.Contains(arg)`. That substring match means any argument that merely contains a config key's name, even a value such as a path, suppresses the default. Comparing exactly against `"--" + arg` fixes this. Tests should cover two things. A second start with port 70000 returns false instead of throwing. A start where Archive is a file still succeeds and writes "Error trying to scan for existing logs" to the System log. Separately, AdminController should log notification failures and use the correct declaring type.